Photo-type codes for the photo pipe, such as "t" for thumbnail, "f" for full size and "a" for album cover, are bare string literals repeated across pages, controls and the pipe handler. A typo or a changed code silently breaks images. The callers and the handler should share one named set of photo types instead.

Today this shared listing builds each item's PhotoPipeUrl by calling UrlContext.BuildPhotoPipeUrl(photo.PhotoId, "t"). The pipe handler reads the query parameter and compares it against the same literal in a switch and in its empty-photo and banned-photo branches. Nothing ties the two sides together, so if one drifts the request probably falls through to an unhandled type.

I'm moving every code into named constants and passing the thumbnail constant here, with the handler matching on the same names. Constants rather than an enum keep the string form that goes on the query string and keep switch-case labels working without conversions. BuildPhotoPipeUrl's signature can stay string-based.

Every caller has to change with it, including the visual-effect URLs and the PostPad canvas URL, which also needs the BusinessLogics namespace imported. A test should pin down that each constant's value equals the old literal, so URLs that were generated earlier still resolve.